Several comments in the WLAN EVM measurement code point to internal tracker entries, such as "EZC-867", "EZC-159" and "bug 541". Readers outside that tracker cannot look these up, so the references only add noise. Strip the ticket references and keep the explanations intact, so the comments stay useful without access to any issue system.

In this file, the comment above the m_fftSemMac.TriggerDelay assignment says the FFT SEM trigger delay could differ "because of EZC-867". The comment on m_autoAttenMop.RangeType warns against ADCLevelRange for BEBOP and cites EZC-159. The phase noise optimization code in a related file tags its interrupted-control comments with "bug 541". These identifiers probably mean nothing to most readers of the source. The fix is to remove the references only. The technical statements stay word for word: ADCClip is chosen because ADCLevelRange clips broadband signals on BEBOP, and the control must be enabled so the range change is applied.

I am not touching code. The assignments to TriggerDelay, TriggerDelayState and RangeType, and the Enabled toggles on m_PhaseNoiseOpt, stay exactly as they are. Rewriting the comments more thoroughly, for example fixing the "counld" typo, could be done, but I keep the edit limited to dropping the references. No behaviour changes, so no test applies beyond confirming the build still compiles. Other comments in the project may still carry similar tags and need a separate look.